The Oracle query helpers in Mydb leave their OracleCommand and OracleDataAdapter objects undisposed after filling a DataTable or reading a scalar. This lets unmanaged driver resources pile up until finalization. The helpers should release these objects deterministically and keep returning the same results as today.

Right now the DataTable helper builds an OracleDataAdapter around the result of CreateCommand and calls Fill, and neither object is ever disposed. The scalar helper calls ExecuteScalar on a command nobody holds a reference to. Only the OracleConnection sits in a using block. Oracle commands and adapters probably hold native handles, so under load these may build up until the GC runs finalizers. I'll give the command and the adapter their own using scopes inside the existing connection block.

Calling Close on the connection alone isn't enough, because the command objects are separate. In the scalar helper I'll read the value and convert it inside the command's using block. The null/DBNull check that returns string.Empty must stay the same. The DataTable is still returned after Fill. Its data is already loaded by then, so disposing the adapter first is fine. The same pattern probably appears in other helpers and in the HTTP response handling elsewhere, which needs a look. A test should check that results and the empty-string behaviour for null scalars don't change.